The report tests each carry their own private helpers for filling in criteria dialogs and reading grid rows. The export tests have one that parses "name=value;…" strings, the debt tests have another, and the stock tests a third. Their rules for dates, check boxes, text boxes and numbers differ slightly, so a fix in one is easily missed in the others. The export tests should fill in criteria through the same shared rules the other report tests use. Their criteria strings and their behaviour with and without a dialog should stay as they are today.

Today `Mo` in the export tests calls a private `Dat`. `Dat` sets `dtpTuNgay` and `dtpDenNgay` when the form has them. It then splits the criteria string on ";" and each part on "=". A `num*` control gets `CDec` of the value, a `rad*` control is simply checked, and anything else gets `aaValueCode`. It has no case for `txt*` or `chk*`. The shared `KiemThu` module now has `TieuChi`, which takes a dialog or form, the two dates and a flat list of name/value pairs. It covers txt, chk, rad, num and combos, and skips dates left Nothing. That makes `Dat` a fourth variant of the same thing, so I drop it.

Rather than keep the string parser as a wrapper, I split `strTieuChi` once on both ";" and "=" into a flat pair array and hand it to `TieuChi` in both places. That covers the dialog callback and the dialog-less path followed by F6. The callers' strings stay untouched. When `dTu` is left Nothing, it and `dDen` fall back to `dDau`/`dCuoi`, so both dates are set whenever `dTu` is omitted, as before.

There are edge cases. `RemoveEmptyEntries` would drop an empty value such as "x=", and that would shift every later pair. I believe no current criteria string does that, but it needs a check. Values now arrive as strings, so I still need to look at how `TieuChi` assigns `num*` values and `rad*` checks from a string, so that it matches the old `CDec` and `True`. The existing export tests should pin this down. The `Assert.Equal(n, ThongBao.Count)` check and the F6 search returning no message must still pass for both the dialog and the non-dialog forms.